The frames screenshot scene draws frame rows 1 to 11 in 250 px bands that run far past the bottom of the panel, overlapping and spilling below the "Home button: frame worn, dot on" label at y = 800. All frame rows should fit above that label so the shot is readable.

Right now the loop in FramesShot places row i at y = 60 + (i - 1) * 250, so the last row starts at 2560 and the grid ends around 60 + 11 * 250. The Home button caption is drawn at y = 800 with UiType.Body size, so most rows land on top of or below it. Shrinking the band height or the sizes array would mean retuning every offset inside the loop, including the lockRect passed to AvatarArt.DrawFramed. Instead I scale the whole grid uniformly with DrawSetTransform. The scale factor is (800 − 2 * UiType.Body) / (60 + 11 * 250), which leaves roughly two body-text heights of room above the label's baseline.

I have to reset the transform to identity after the loop. Otherwise the caption and anything drawn later would also be scaled. The background panel rect is drawn before the transform is set, so it keeps its full size. A check should confirm that the bottom of row 11 ends above the label and that the label is still drawn at its unscaled position.